The view and view-model code around the media pages is hard to read because several names are misleading or misspelled. The SkyDrive event state has an `ErrorNotSet` alias that is just another name for `Error`, and pages test for the alias. Every page calls `RemoveHighlite`. The OneDrive page uses vague locals like `fun` and `ctr`. Elsewhere there is a magic all-songs list ID and some redundant casts. I want these cleaned up so names say what they mean, spelling is correct, and reading the code does not mislead. Behaviour must not change at all.

In the OneDrive page, `vm_SkyDriveEvent` checks `e.Status == SkyDriveEventArg.State.ErrorNotSet`. The enum declares `ErrorNotSet = Error`, so the check already matches plain errors. The alias name suggests some other state, a "not set" error, which isn't real. The cause is naming, not logic. The cleanest fix is to drop the alias from the enum and compare against `Error` directly. Keeping the alias and only changing this caller would leave a trap for the next reader. I still need to search the rest of the project for other `ErrorNotSet` users before deleting it, because any that remain will stop compiling.

The same handler builds a `RoutedEventHandler` named `fun`. It stays null except when `e.Info == "authentication"`, and in that case it goes back if it can. The handler is passed to `ErrorPopup.Show` and used when the popup closes, so `onClosed` describes its role. In `NowPlayingControl_Tap`, `ctr` is the tapped `NowPlaying` control, and `nowPlaying` reads better. These are local renames with no effect on behaviour.

`RemoveHighlite` is declared on the view model and called from many pages, both in selection handlers and in the `index >= -1` branches. I'm renaming it to `RemoveHighlight`. That only compiles once every caller is updated, so I'll rely on the build to catch any I miss, including in files I'm not otherwise touching. While I'm in those pages, I'll also:
- replace the literal `2223421` with `App.ALLSONGS_ID`, which must hold the same value so shared-list matching still works;
- rename `str` to `focus`;
- remove the `(int)` and `(PictureAlbumObject)` casts, but only if `SharingIndex` and `album` already have those types, which I need to confirm.

There is no new logic to test, so the key check is that behaviour is unchanged:
- An error event still shows the popup, and only the "authentication" case navigates back on close.
- A `DownloadCompleted` event is still handled as before.
- Highlights still clear and reselect on tap.
- The all-songs focus still matches the list ID that `songSelected` sets.